The TCP frame builder accepts up to 1035 data bytes. The frame's length field is a single byte, though, so any payload over 255 bytes gets a length that wraps and does not match the data, and the device can't parse it. The builder should refuse payloads it can't describe correctly.

Right now CreateDeviceControlPacket rejects data only when its length is greater than DYDataPacket.MAX_DATA_LENGTH, which is 1035. It then writes (byte)data.Length into position 5. The cast silently truncates, so a payload of, say, 300 bytes goes out with a length byte that is wrong. The root cause is that the limit doesn't match the one-byte LEN field. I'll lower MAX_DATA_LENGTH to 255, note why beside the constant, and fix the comment near the cast so it says no more than 255 bytes fit. The alternative is widening the length field, but that changes the wire format the device expects. Other code that reads MAX_DATA_LENGTH probably needs a look too, since any code that assumed 1035 will now be held to 255.

The test should pin the boundary on both sides. A 255-byte payload should build a frame of 8 + 255 bytes with frame[5] equal to 255. A 256-byte payload should throw ArgumentException. The old test checked only the frame length and the 1036-byte rejection, which wouldn't have caught the wrapped length byte.